Saving the salary-process head selections fails whenever the code takes the path that first clears the existing selection for a head. The generated delete statement names a number as its table instead of a real table, so SQL Server rejects it. The update that follows in the same batch never runs, and the user's head, sequence and operation choices are not saved. This affects the posted-head path and both branches of the rewrite path. Clearing and rewriting a head's selection for the current company should work and leave the rest of the table untouched.

In the save routine, three places build a query that starts with a delete and then appends an update on tms_m_salaryprocess_heads_selection. The delete is built as "delete from " followed by ValueConverter.Int of a hashtable value. In the isPosted == 1 branch that value is hPenMaster["id"]. In the check branch and its else branch it is hPenMaster["salaryHeadId"]. The result is something like "delete from 12 where headName=...", which is not valid SQL. Because the delete and the update go out as one string, the parse error probably makes the whole batch fail, so nothing is saved.

The where clauses filter on headName and companyId = Users.CompanyID, and the update targets tms_m_salaryprocess_heads_selection. So the delete is clearly meant to hit that same table. Pointing each delete at tms_m_salaryprocess_heads_selection is the direct fix. I considered building the table name from one of the hashtable fields, since the code seems to have been trying that, but none of those fields holds a table name. In the rewrite path, "tableName" is actually used as the headName filter and as the sequence value. A fixed literal matches what the update already does and keeps the table name out of request data.

I am keeping the rest of each statement as it is: the SqlText escaping on headName, the Users.CompanyID filter, and the separators between statements. The isPosted branch joins its update with a leading space and no semicolon, which SQL Server accepts. The update in that branch filters with headId = isPosted and companyId = id. That looks odd to me and probably needs its own look, but it is a separate question from the broken table name. I also want to check that deleting by headName does not remove the row that the following update targets by id. If it does, the update would affect zero rows.

A test should pin down that each of the three paths produces a query starting with "delete from tms_m_salaryprocess_heads_selection where headName=". It should also show that the batch runs without a syntax error against the database. Finally, it should confirm that only rows with the given headName and the current company are removed, and that other companies' rows stay.